The malformed-line test opens its own raw TCP connection to port 9801 and copies bytes by hand, duplicating logic the other tests share. It should go through the same send path and state plainly that the server closes the connection after replying "Connected!".

Right now MalformedLineClosesItsConnectionAndTheServiceGoesOn builds a TcpClient to 127.0.0.1:9801, sets a 10000 ms read timeout, writes "hello", copies the reply to end-of-stream and checks it equals "Connected!". Then it starts a stand and checks that a proper line still gets "Success=True, ErrorMessage=OK". The first half duplicates what the Send helper probably does already: the host, port, timeout and reading are repeated inline, so a change to the helper would not reach this test.

I will call Send("hello") inside Assert.Throws<IOException> and check the message is exactly "closed after: Connected!". This keeps the old meaning, namely that only the greeting comes back before the close, and it states the close outright. No other file changes, so I still need to confirm that Send throws an IOException with that text when the peer closes early. The second half stays the same, so the test still checks that the service keeps working after the bad connection.